Subscribing to Excel items currently starts a subscription's polling thread before the subscription is confirmed to exist and before its items are added. A null subscription gets a polling thread, and a new one can poll before it has items. After a disconnect, the server still reports as connected and keeps its Excel reference. The subscribe path and the disconnect path should both leave the object in a consistent state.

In the subscribe path, AddSubscription returns a subscription and sets bExists. The code calls AddDataChangedEvent whenever bExists is false, and that happens before the null check on subscription. So if AddSubscription returns null, a polling thread is still started for it. When the subscription is real, the thread starts before Enable, AddItems and EnableItems, so the first poll can run against a subscription that is not enabled yet or has no items. I'll move the AddDataChangedEvent call inside the non-null block, after the items are enabled. That way the thread only exists for a subscription that is ready to poll. The existing-subscription path, which reads right away, stays as it is.

In the disconnect path, the code runs GC.Collect and WaitForPendingFinalizers so unreferenced COM wrappers release Excel. But m_excel still holds the main reference, so I clear it before collecting. I also set Connected to false next to State = Disconnected. That keeps the two flags from disagreeing. Tests should check that a null subscription starts no thread, that a new subscription starts a thread only after its items are added, and that after disconnect Connected is false and the Excel reference is cleared.